The lobby service screens tests leave three paths unchecked. Nothing clicks the guide mission level's shortcut, so we don't know that it reaches the world map or that Back from there returns to the guide missions. The help pages test only opens the main page and exits, so the topic pages go untried. The coupon test checks only the packet result for an unknown code and never checks what the player sees. These are flows players use. The tests should cover them and pin the visible texts.

Today the guide test gets level 2 into its doing state, checks the label "Clear stage 1-2-3 twice (1/2)", and backs out. The help test opens the help pages, asserts that Main is active, and clicks Exit. The coupon test sets "SPRING-GIFT", clicks OK, waits until the fake platform has been asked and LastPacketResult is PACKET_RESULT_COUPON_INVALID_CODE, and compares the asked list. None of them follows the player through to the next thing on screen. I want to extend each test at the point where it already stops.

For the guide, level 2's shortcut takes its SHORTCUT_ID from the story's current episode, so clicking it should land on the world map. The wait has to cover the state type being E_STATE_TYPE_WORLD_MAP, IS_SCENE_CHANING being false, and UI_WorldMap_EventHandler.Instance being active. The state alone flips before the scene is ready. Going back means clicking the top menu's Back, then waiting for the lobby state and for the guide panel to be active in the hierarchy again. That checks that the shortcut's return restores the guide screen and not just the bare lobby. I'll allow up to 10 for each of these two waits, since a scene change is slower than a popup. The existing Back(guide) then still closes it.

For help, the main page needs an entry that leads somewhere, and that requires content. I'm adding a Smith key to HelpContentsKey and Smith_Dismantle to HelpSubContentsKey. The HELP_PAGE_DATA for them probably still needs its texts checked. The test clicks Main/Smith and asserts that Sub is active and Main is not. It then checks the topic text "The smith", the tab name "Dismantling" read through the Ui_Help_Page_Sub_Tab_EventHandler's Name label, and the two tooltip lines. Last, Sub's Back should bring Main back and hide Sub. Pinning the exact strings ties the UI to the data, so a wrong sub-key mapping would show up.

For the coupon, the player sees a refusal message box, so the test should capture it with BoxAfter around the OK click, asking for "Pf_Gui_MessageBox_OK". I'll assert the packet result after that and check the box's text, "This coupon code is not valid.". There is an edge case here. The packet's own result handling probably shows a box as well, so more than one OK box may be up. Closing only the one I captured could leave another covering the popup. So I'll loop, finding any active Pf_Gui_MessageBox_OK and clicking its OK, until none is left, with a limit of 5. After that the existing checks stay: the coupon popup is still there and the post count is unchanged. I'm dropping the assertion on platform.Asked. The refusal text and the packet result already show that the platform was consulted, and the BoxAfter wait replaces the old RunUntil.

The other suites gain related coverage at the same time. These include the smith refusing a dismantle for lack of gold, gold's goods info, and the gacha paying with crystals when no tickets remain. The lobby screen list loses the Explore entry. None of that matters here except that the help topic for dismantling matches what the smith now shows.

What these tests should pin down is the exact destination of each navigation, that each return restores the previous screen, and the precise user-facing strings. Checking that some box or page merely appears isn't enough.